When I rotate a photo in ThumbTack and then move on, whether by giving it a new name, batch renaming, or pressing Enter with the name box empty to keep the old name, the rotation does not end up in the file on disk. The files get renamed but stay in their original orientation. Any rotation I make should be saved into the photo as it is processed. A blank name should keep the photo's current name and still keep the rotation. Without this, every photo has to be turned again in another program.

In the code that handles a photo when the user presses Enter, the non-batch path takes newName straight from textBoxNewName.Text. Then currentImage is disposed, and a later check works roughly as "if the text box is not blank" to decide whether to rename. Nothing on that path writes currentImage back to photoPath. A rotation applied to the in-memory image is therefore thrown away when it is disposed. A blank name also goes into the rest of the logic as an empty string, so a rotated photo the user wants to keep under its old name has no clear way through.

My fix is to save currentImage to photoPath with its imageFormat just before the dispose. I only do this when wasImageAltered is set, which I take to be set by the rotate action; I still need to confirm that. This keeps untouched photos from being re-encoded, and it happens before any rename, so the rename moves a file that already holds the rotation. A blank or whitespace-only name falls back to photoNameWithoutExtension. That way, "keep the name" leads to renaming the file to the name it already has, and the saved rotation stays. I still need to check that the rename step copes with the source and target being the same file.

The UI test needs a fifth photo to cover the cases. I rotate and rename the first photo to "first". I rotate the second and submit a blank name, so it stays photo02. I delete the third, which makes the label show photo04. Then I rotate photo04 and batch rename to "trip". The expected files are first, photo02, trip001 and trip002. The test opens the three rotated files with System.Drawing and checks that each is 600 by 800, which pins down that the rotation reached the disk for a normal rename, a blank name and a batch rename.